The direct offscreen-camera renderer has stopped compiling. The Vectrosity renderer and its instruction-package types now live under the DiveGraph.GraphRender namespaces, and the renderer's entry point has a new name. The direct path needs to build again and draw packages as it did before.

This class takes one instruction package. It sets _background.color to the package's BackgroundColour, then hands the package to _vectrosityInstructionPackageRenderer. That call uses Render, but the renderer now exposes RenderInstructionPackage. The package, renderer and utils types have also moved out of this namespace, so the file no longer resolves them. The fix is to point the call at the new method name and bring the moved types into scope. I'm using namespace-scoped using directives, with aliases for VectrosityRenderInstructionPackage and VectrosityRenderInstructionPackageUtils. The aliases keep those names unambiguous if similarly named types remain elsewhere, which I'm guessing is why the instruction factory file uses the same pattern. The other option was to fully qualify every reference, but that would clutter the file.

The order of operations stays the same: the background colour is set before drawing, so the frame still shows the package's colour. The main thing to confirm is that the project compiles. A test should check that one package produces that background colour and calls the renderer exactly once. I still need to look for other callers of the old Render name.